Error logging across the editor application goes through a patchwork of different loggers. One place calls `AppLogger.Get()`, others call `AppLogger.Instance()` or `AppLogger.GetInstance()`, and still others use `GlobalManager.Instance`, `Log4Helper`, `LocalBaseHelper.GetHelper()`, `ProxyProvider.GetInstance()` or a VxLogDll main logger. This makes it hard to know where exceptions end up and to change logging behaviour in one place. All caught exceptions, including those in the edit panel code, should be reported through a single shared logging entry point. The messages and exceptions passed in should not change.

In this edit panel class, every catch block reports its exception through `AppLogger.Get().Print.Error`. Most calls pass only the exception. One passes a context string, "IosEditHelper.Edit_Generic", along with it. Around these calls the handlers do different things. Most swallow the exception and return. One returns `false` afterwards, and another falls through to `return mResult`. The rest of the application is just as scattered, with several accessor names on `AppLogger`, plus `GlobalManager.Instance`, `Log4Helper`, `LocalBaseHelper.GetHelper()`, `ProxyProvider.GetInstance()`, `EditorLogServiceClass.GetInstance()` and a direct `Privonex.VxLogDll.MainLogger.IMain` reference.

The problem is not a wrong result in any one handler. There is simply no single place that owns error logging, so a change of sink or format has to be chased through many accessors. I'm routing everything through `LogHelper.Log.Print.Error`. The `Print.Error` part already matches the shape most call sites use, with an exception alone or a string plus an exception. That keeps each edit to swapping the receiver, with no change to arguments.

I could instead keep `AppLogger` and make its various accessors forward to one logger. That would leave several names in circulation for the same thing, which is the confusion I want gone. A single static property is also easy to grep for and hard to misuse.

The edge cases are mostly about not changing behaviour around the log call. In this file, the `return false` path and the `return mResult` path must stay exactly as they are. Elsewhere, the converters that rethrow with `throw (ex)` keep rethrowing, and the template controls that `return null` keep doing so. The context strings, including the Chinese ones such as "发生异常-NavigateTree", must pass through unchanged. One other file already called `LogHelper.Error(...)` directly, and that becomes `LogHelper.Log.Print.Error(...)`. I should check that `LogHelper` exposes `Log` with a `Print` whose `Error` overloads accept both `(Exception)` and `(string, Exception)`. Otherwise the string-plus-exception calls won't bind. I should also check that `LogHelper` resolves from the `Editor.Application.Operate.EditPanel` namespace, or add a using if it doesn't. Any remaining references to the old loggers in files I haven't touched yet still need a sweep.

For testing, the key thing is that an exception thrown inside one of these handlers reaches the shared logger. Where a message is given, the message should arrive alongside the exception. The handler's return value should stay what it was, for example `false` from the method that returns it on failure. A quick check with a substitutable sink behind `LogHelper.Log` would confirm both the routing and the preserved control flow.